On the Model Graph, an entity that references itself cannot be saved. Adding a reference from "New entity" to itself and pressing Save leaves the draft dirty or failing. Self-references are legitimate modelling, for example parent/child trees, so this round trip should work cleanly.

When ModelDraft creates a reference, it derives two endpoint keys. The source key comes from the target's name and must not already be taken on the source. The target key comes from the source's name and must not already be taken on the target. Each check only looks at endpoints already present in the model. When source and target are the same entity, both derivations start from the same name and check the same entity. So targetKey comes out identical to sourceKey, because sourceKey has not been added yet. Two endpoints on one entity then share a key, which probably makes the save fail.

The smallest fix is in the target-key predicate: treat the candidate as taken when source == target and it equals sourceKey. Two-entity references keep their current keys. I considered registering sourceKey before deriving targetKey, but that would mean restructuring the Edit flow.

The UI test should create an entity, add a reference to itself through the filter picker, and save. It should then wait until the draft is clean and a saved reference has both ends on "New entity". It should also assert that the draft has no error and that no errors were logged.